The driver configuration dialog and the column/label setup dialog cannot be opened in a working state. Neither class has a constructor that builds its child controls, so the check boxes, edits, combo boxes, list box and buttons the dialogs rely on are never created. Code that reads or fills them fails as soon as the dialog is used. Both dialogs should be constructible with the same loose argument list that callers already pass to other report dialogs. They should come up with every control present, OK and Cancel wired to the standard dialog results, and the first radio button starting its group.

Both classes derive from rpDialog and declare a long run of protected control fields. For DriverConfigDialog these run from oDCSetAnsiBtn to oCCCancelBtn. For rpColSetupDlg they run from oDCLabelNameList to oCCCancelBtn. Nothing in the class body assigns them. Any handler that reads a check box state, fills the collation combo, or lists RDDs in oDCRDDSListBox works against a null field. The other report dialogs I am fixing in the same pass have the same gap: the shadow, text-align, position, page-setup and field-style dialogs.

I give each class a constructor that takes params __Usual[] args, so existing call sites keep compiling whatever mix of owner and extra arguments they pass. It hands those args to the base through rpDlgLayout.DlgArgs, together with the dialog's class name and true. Inside, every field is created with its proper control type from an rpDlgLayout.Ctl(this, id, x, y, width, height) descriptor. Using one shared helper for every dialog keeps the layout rules in one place. Building native templates by hand in each class would scatter that logic. Lazily creating controls inside individual handlers would also be worse, because fields are touched from many methods and every one of them would need guarding.

Control IDs start at 100 and follow the field declaration order. OK and Cancel take 1 and 2. That matters because each class already defines DialogOk = 1, so the OK button's ID has to line up with the result the existing code checks for. The layout is a plain vertical stack at x = 10 with width 300. Text and edit rows are 22 high, check boxes and push buttons 24. OK and Cancel sit side by side at 80 wide on the final row. Combo boxes get a height of 150 so their drop-down list has room, and list boxes 120. This layout is functional rather than polished; the aim is that every control exists and is reachable.

Radio buttons need care. In rpColSetupDlg, oCCLeft2RightBtn is created with the explicit style 0x50030009u and oCCTop2BottomBtn uses the default. The first button carries the group-start and auto-radio bits, so the two act as one exclusive pair. The dialog should not treat them as unrelated buttons. DriverConfigDialog has no radio buttons. Its oDCRDDGroup is only a group box, so it needs nothing special beyond its ID.

The same constructor shape goes into the sibling dialogs so they all behave alike. Callers that constructed these dialogs expecting a different base signature still need a look to confirm the argument list they pass reaches DlgArgs sensibly. I also need to check that nothing else in the two classes assigns these fields a second time, which would create duplicate controls.

A test should construct each dialog with a typical argument list and assert three things. Every protected control field must be non-null and of the declared type. The OK button's ID must equal DialogOk and Cancel's must be 2. In rpColSetupDlg, only the left-to-right radio button should carry the group style. A second check should confirm the IDs are unique within each dialog, so a later insertion in the sequence does not collide.